The game-state screens still call the old XNA 3.x sprite-batch API, with a single blend-mode argument to Begin, and import the removed Storage namespace. So they no longer build against the newer framework. This screen should compile and draw exactly as before: its background and text alpha-blended.

This screen draws its background and item names in one SpriteBatch pass that opens with Begin(SpriteBlendMode.AlphaBlend). SpriteBlendMode is gone in the newer framework. Begin now takes a sort mode and a BlendState, so I need SpriteSortMode.Deferred with BlendState.AlphaBlend. Deferred is the default, which means drawing order is unchanged: background first, then the centred text on top. The file also has a using for Microsoft.Xna.Framework.Storage. It no longer resolves, and the storage handling is moving to a separate component, so the using goes. I still need to check this file uses nothing else from that namespace.

Other screens need the same treatment. The background screen's SpriteBlendMode.None becomes BlendState.Opaque, and its comment should change to match. I'll search the project for any remaining SpriteBlendMode uses. A quick run should confirm that this screen's text still blends over its background as before.